The achievement rank counts the tiers reached rather than naming the last one reached, so the result is one too high. With no tier reached it reads 0, and with every tier reached it runs past the last segment. Achievement screens and tips therefore probably show the wrong tier. The main screen's tier tip also never appears.

AchieveBase.GetCurRank walks data.subTaskCount and adds each segment's count before it compares. It returns the first i where reached < count, and data.subTaskCount.Count once every tier is reached. So it gives the number of segments reached, not the segment of the last tier reached. Callers probably use the rank to index tier data such as the name, tip or icon, so they land one segment ahead. When everything is reached they go out of range. I want a 0-based index of the last reached segment, with -1 meaning nothing is reached yet. I compare first with reached <= count and return i - 1, then add the segment. If the loop finishes, I return Count - 1. A single-segment achievement that holds several tiers then maps to index 0 once it is complete. Zero progress gives -1, so callers now have to guard against a negative index. That still needs checking.

UITitleTipInfo.OnShow never starts DisplayTips, so the tip it should play never shows. I start the coroutine there. The rules tests should pin down three values: -1 before any progress, 0 after 1200 metres against tiers 1000/5000/20000, and 2 when every tier is reached. A social test should check that the guide tip text appears, that the icon is the last tier's, and that the tier pays only once.